The version 1 UUID timestamp generator can return the same timestamp twice. Within one tick it adds a counter, but that sum spills into the following ticks, so a call in the next tick can repeat an earlier value. Timestamps must stay unique under rapid successive calls.

Today the method reads the tick count since 15 Oct 1582. If the tick equals `_lastUuidGenerateTime`, it increments `_lastUuidGenerateUsNs` and returns `curTime + _lastUuidGenerateUsNs`. The loop waits only while the tick is exactly equal and the counter has reached 9999. Suppose three ids in tick T return T+1, T+2 and T+3. A call in tick T+1 then counts as a new tick, probably resets the counter, and can hand out T+1 again. The comment already says the result reaches into the next ticks.

I want any tick inside the window from `_lastUuidGenerateTime` to `_lastUuidGenerateTime + _lastUuidGenerateUsNs` to count as the same tick. In that case the counter goes up, and the value returned is the stored base plus the counter instead of the fresh tick plus the counter. That keeps values strictly increasing while the window is in use. The spin condition should test the same window so the 9999 cap still applies.

Capping the counter some other way would not stop the overlap, so I am widening the window instead. The path taken when the tick lands outside the window probably still resets the counter and stores the new tick, and I should check that it does. The state also stays non-thread-safe.

A test should call the method many times in a tight loop and assert that every value is strictly greater than the one before.